The text-display component for Game17New (m_GameTextScp) exposes its setters under meaningless names like jfa, jey, jeu, jfl and jer. Every call site in the game controller has to be cross-checked against the component to learn whether it is setting the win, the bet, the period, the room, the history or the jackpot pools, and whether it targets the normal or the "V" text variant. Please give these methods names that say what they display and update every caller to match. Behaviour and what appears on screen must stay exactly the same.

Right now the text component has a dozen or so internal methods with opaque names, and the controller code calls them constantly. The bodies are simple. jfa writes a long into m_WinText and jfc writes one into m_WinTextV. jey and jez do the same for m_BetText and m_BetTextV. jeu and jew put the periode string into m_PeriodeText and m_PeriodeTextV. jev sets m_RoomText and jfl sets m_HistoryText. jex sets m_LineText, jfk formats the bet per line, and jfg writes "cur/total" free times. jfh sets the select-dragon count and jfi sets the lianhua count. jer and jes replace Pools and refresh m_PoolTexts or m_PoolTextsV. jeq clears the win by writing 0 to both win texts. Reading a line like jey(temBet) followed by jez(temBet) tells me nothing until I open the component, and that is the whole problem.

I'll name each method after the field it writes. The "V" suffix already used on the UI fields carries over, so the methods become SetWin/SetWinV, SetBet/SetBetV, SetPeriode/SetPeriodeV and SetPools/SetPoolsV. The others become SetRoom, SetHistory, SetLines, SetBetPerLine, SetFreeTimes, SetSelectDragonTimes and SetLianhuaValue, and jeq becomes ClearWin. I could add wrapper methods and keep the old names, but that leaves two names for one thing. These methods are internal, so the callers are limited to this assembly and a straight rename is manageable.

One point needs care. The component already has a SetPools overload that takes the text array (SetPools(m_PoolTexts)). Renaming jer to SetPools(long, long, long, long, bool) creates a second overload with a clearly different signature, so resolution stays unambiguous. The internal call inside the new SetPools still takes the array argument, so it will bind to the existing helper and will not call itself. I'll double-check that no call passes arguments that could now match either overload.

The signatures and bodies stay exactly as they are. SetBetPerLine still takes a lineCount it never uses, and SetPools/SetPoolsV still ignore their flag. Changing that is out of scope and would touch every caller's arguments.

Every call site has to follow. In this controller file those are the enter-game handler, the player-leave branch that zeroes win and bet, the table-info setup, the dragon turnover scene, the free-game scene, the small-game message and the history builders. The other controller file has matching calls: the clear-win reset, the bet change, the lianhua update, the free-game restore, both pool helpers (izp and bgvh), the free-game message, the initial empty history, and jan, which shows the round's win. I'll search the project for each old name to make sure nothing is missed. That search should include any reflection or string-based lookups, which the compiler would not catch. Since the methods are internal, prefab or inspector bindings probably don't reference them, but I'll confirm that.

There is no logic change to test, only wiring. A good check is that the project compiles with none of the old names left. Beyond that, a quick play-through should confirm four things. Entering a table shows the right periode, room, bet and zero win in both the normal and V texts. Changing the bet updates bet per line and total bet. The free game shows "cur/total" free times and the select-dragon count. The jackpot pools refresh in both text sets. A focused test, if one exists for this component, would call each renamed setter and assert the exact string written to its target text field.